When a reel background skin has no free-spins sprite, for example the SMB background, its free-spins parts still show, left over from whatever skin came before. Switching from a skin that has a free-spins sprite, such as Sonic, to one without should hide those parts. Players should then see only the new normal background.

In ScrollingSprite, the skin-applying code walks the free-spins renderers. When spriteFS is null, it calls SetActive(true) on each partFS instead of false. So a skin without a free-spins sprite turns those objects on, and they keep the sprite from the earlier skin. The fix is to deactivate partFS in that branch. The other branch, which assigns the sprite, probably needs to keep activating the object, so that going back to a skin with a free-spins sprite brings the parts back. It is worth checking that the else path really sets active to true.

The test should drive ApplySkin directly on a ScrollingSprite. It builds the component on an inactive GameObject so no lifecycle code runs. It wires one SpriteRenderer into _parts and one into _partsFS, using blank named sprites. After applying a skin with both sprites, the free-spins part should be active. After applying "smb-bg" with null for the free-spins sprite, the normal part should carry "smb-bg" and the free-spins part should be inactive. Checking the active state in both directions pins down the transition, not just the end state.